The lab style icon preload loads the wrong sprite. The grayscale style icon is what the UI expects, but the colored one is loaded instead. Separately, when preloaded data is released, the cached enemy prefab list still points at released assets. Both should be corrected so the lab shows the right icon and nothing uses freed enemy data.

The style icon loader passes a fixed pair of keys, m_LabSprite and m_LabStyleIcon, to Addressables.LoadAssetsAsync in Union mode. The comment notes that this list never changes once assigned, so loading the wrong key means the wrong icon stays in memory for the whole session. The gray variant, m_LabGrayStyleIcon, is the one that should be preloaded. Swapping the key inside that array is the smallest fix. I'd rather not add a third key, since that keeps an unused sprite resident. I still need to check that m_LabGrayStyleIcon is assigned in the inspector, because a null key would fail the load.

In the release path, m_enemyLoader is released when it is valid, but EnemyPreList keeps its references afterward. That is probably the list filled from this loader. I'll set it to null just before the release, so nothing can read stale prefabs after the handle is freed. Any caller that reads EnemyPreList should now tolerate null. A test should pin two things: the preloaded sprites include the gray icon, and EnemyPreList is null after release.